The store's end-to-end tests bypass the UI. The fashion-purchase test calls the dress-store manager directly. It also picks whichever dress happens to come first in the dictionary. Nothing exercises the gold ten-draw or the retry button on the reward popup. As a result, a broken button wiring or a page that never refreshes on open would go unnoticed. The tests should drive the store window by taps. The ten-draw test should cover a first free draw, then a paid retry. The fashion test should confirm the purchase through the UI, including the sold-out marker on the item.

Right now J33 builds a hero, picks `AllDressItemDic.Values.First()`, gives it enough fashion coins, and calls `DressStoreManager.Instance.BuyFashion` directly. That only checks the manager logic. The UI path is separate: opening `StoreWindow`, finding `dressPage/items/item_1/btn_purchase`, and having that button hooked up. None of it is exercised. The store window probably only redraws its pages when a data message arrives, so a freshly opened window may never show item buttons at all. The window needs to refresh both pages on open and wire the dress purchase buttons then. The reward popup's `btn_retry` also needs an onClick that calls `ClickRetryButton`. Otherwise a tap test has nothing to hit.

For J33 I switch to `AllDressItemDic[1]` so the item id matches the `item_1` path I tap. Relying on dictionary order would make that pairing fragile. After the tap I assert three things: `IsSoldOut` is set, the `soldOut` child of the cell is active, and the fashion landed in `BagFashionList`.

For the new J32 I give the hero 10000 diamonds, open the window, and tap `gold/btn_goldTence`. The first ten-pack should be free. That means ten entries in `CurrentRewardList` and the diamond count unchanged. I then wait until the popup's retry button is active, since the reveal plays out before it appears. The retry costs `GoldTencePrice`, but the rewards can include diamonds. So the expected balance is 10000 minus the price plus the sum of diamond rewards in the new list, rather than a fixed number. I also pin `GoldTenceTimes` to 2. Finally I wait for the retry button again, to show the popup recovers for another round.